Two local names in XMainFightUi are misspelled: the boolean parameter `ishow` in the next-wave warning toggle and the result variable `rete` in `DrawMoney`. They make the code harder to read and search. Both should be spelled correctly, with behaviour left exactly as it is.

ShowNextWaveYuJing takes a flag called `ishow`, compares it with `ui.nextWaveDesc.activeSelf`, and calls SetActive only when the two differ. DrawMoney sets up `rete` as -1, subtracts the amount and sets it to 0 only when `fightMoney >= money`, then returns it. Neither name is clear at a glance. I'll rename them to `isshow` and `ret`, which match the usual show-flag and return-value spellings. Both are a parameter or a local, so nothing outside these methods refers to them. Callers pass arguments by position, or at least that is the likely case. A named-argument call such as `ishow:` would break, so I'll search for one before renaming.

I'm only changing names. The all-or-nothing spending rule, the -1 and 0 return values and the SetActive guard all stay as they are. The existing behaviour is the thing to pin down in tests. DrawMoney should return 0 and reduce the balance when funds are equal or greater. When funds are short it should return -1 and leave the balance alone.